Importing the RevitCommon namespace currently attaches a large set of MEP fitting helpers to every `FamilyInstance` as extension methods: part-type checks, connector lookups, and insulation and lining helpers. They crowd IntelliSense on a very common Revit type, and they can clash with same-named extensions that other code defines on `FamilyInstance`, producing ambiguous calls. The helpers should become ordinary static utilities that callers invoke with the instance as an argument. Their behaviour should not change, and importing the namespace should no longer add members to `FamilyInstance`.

Right now the helpers in this class are all declared with `this FamilyInstance fi`. That covers `IsMepTee`, `IsMepElbow`, `IsMepTap`, `IsMepCross`, `GetTeeBranchConnector`, `GetMepPartType`, `GetPrimaryConnector`, `GetSecondaryConnector`, `GetConnectors` and `GetConnectorByVector`. The insulation and lining helpers follow the same pattern: `HasInsulation`, `GetInsulation`, `RemoveInsulation`, `HasLining`, `GetLining` and `RemoveLining`. Any file that imports `RevitCommon` therefore sees all of these as instance-like members of `FamilyInstance`. Several of the names are generic enough, `GetConnectors` and `GetPrimaryConnector` for example, that a second extension with the same signature elsewhere would probably make the call ambiguous.

The fix I want is the smallest one. I drop the `this` modifier and leave every signature otherwise identical: the same names, parameter types, the default `ConnectorType.AllModes` on `GetConnectors` and `GetConnectorByVector`, and the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes. The bodies do not change. Renaming the methods or moving them into a differently named class would also remove the clutter, but it would break every caller twice over for no extra benefit. Keeping the class and method names means a caller only rewrites `fi.IsMepTee()` as a static call on the class.

There is an internal wrinkle I have to handle. Several bodies still use extension syntax on sibling helpers. `IsMepTee`, `IsMepElbow`, `IsMepTap` and `IsMepCross` each call `fi.GetMepPartType()`, and `RemoveInsulation` calls `instance.GetInsulation()`. Once `this` is gone, those calls only compile if some other extension with that name is still in scope. Otherwise they have to become plain static calls. I need to look at each one and not assume it resolves. `fi.AssertValidElement(nameof(fi))` in `GetTeeBranchConnector` is a different helper, and I should check whether it is one of the extensions being changed in the other files.

Callers outside these files are the larger part of the work. Every `fi.GetConnectors(...)`, `fi.IsMepElbow()` and similar call in the solution becomes a compile error until it is rewritten. The compiler will find them all, so the risk is effort rather than silent breakage. For already-compiled assemblies the picture is probably milder. An extension call compiles to an ordinary static call, and the method signature stays the same, so existing binaries should still bind. I would still rebuild dependents rather than rely on that.

Edge cases in behaviour should stay exactly as they are, because no logic moves. `GetTeeBranchConnector` still validates its argument first. `RemoveLining` still throws `ArgumentNullException` on null. `GetInsulation` still returns null for an invalid or missing id, and `RemoveInsulation` still returns early when there is no insulation. `HasLining` still returns false outside duct fittings. One thing is worth noting: a null `FamilyInstance` reaches these methods the same way whether it is passed as an argument or used as an extension receiver, so null handling does not shift.

For tests, the key point is at the API surface. With only `RevitCommon` imported, `FamilyInstance` should no longer expose these members, and the static forms should compile and be callable. Beyond that, I would run the existing classification and connector tests through the static calls on representative fittings: a tee, an elbow, a tap, a cross, an insulated duct fitting and a lined duct fitting. That pins down that the return values and the null and early-return paths are unchanged.